When a norm record has a price, the price field sent to the terminal is malformed. A price such as 1.50 can come out with a decimal separator and trailing zeros, in the culture's format. The terminal expects whole cents right-aligned in six characters, so "   150", whatever the thread culture is.

Today the norm branch of the message builder appends the group right-aligned in three characters, then the result of price * 100 converted with ToString() and padded to six. The price is probably a decimal, since callers pass values like 1.50m. Multiplying a decimal keeps its scale, so 1.50m * 100 becomes 150.00 and prints as "150,00" under sk-SK or "150.00" elsewhere. That is six characters but with a separator, which breaks the fixed-width record. The zero-price branch writes six spaces and is fine, and I leave it as it is.

I can't just strip the separator. Instead I round price * 100 with Math.Round and cast to int, so the text is a plain integer and does not depend on culture. Math.Round rounds midpoints to even by default, which only matters for prices with fractions of a cent. PadLeft does not truncate, so an amount of a million cents or more would still overflow the field. A test should set the sk-SK culture and build a norm record for group 5 at 1.50, then check that the output ends with "  5   150".